When an EfreqApiThinClientException is serialized and then deserialized, only its error code and error message come back. The standard exception data, such as the message, stack trace and inner exception, is lost. The full exception should survive a serialization round trip so that diagnostics stay intact.

EfreqApiThinClientException has a serialization constructor and a GetObjectData override. Both deal only with its own ErrorCode and ErrorMessage. The constructor has no initializer, so it falls through to the parameterless base constructor. The override never calls base.GetObjectData. As a result, the state the Exception base class stores (Message, stack trace, InnerException, HResult and so on) is never written to SerializationInfo. On the way back in, nothing reads that state either, so a rehydrated instance carries defaults in place of the real values.

The fix is to chain to the base on both sides. The constructor should go through base(info, context), and the override should call base.GetObjectData before adding its own two values. I considered adding the base fields by hand, but that duplicates what the base class already does and is easy to get wrong, so chaining is the better choice. A test should round-trip an instance that has an inner exception and a thrown stack, then check that Message, InnerException, ErrorCode and ErrorMessage all match the original.